The InRoads node data still identifies its element type and its geometry alternative fields (X and Y coordinates, node rotation) as DomainNode. The rest of the InRoads import now works with BaseNodeElementManager for nodes. Because of this mismatch, node geometry probably gets looked up or written under the wrong element type. Node data should report and register itself under the same node element type the importer uses.

This class has two places that name the node element type. DomainElementRefType returns (int)DomainElementType.DomainNode, with a trailing "//20" comment. The three geometry alternative fields are registered against DomainNode: HMIGeometryXCoordinate, HMIGeometryYCoordinate and HmiDataSetGeometry_NodeRotation. The node importer is moving in the other direction. It now checks for BaseNodeElementManager instead of BasicNode to pick its domain type, and it falls back to CarrierData otherwise. It also resolves fields through AlternativeField using pElement.DomainElementType() directly. If the data side keeps saying DomainNode, that lookup probably asks for fields under one type while the registration used another. I point both the ref type and the three AddAlternativeField calls at BaseNodeElementManager so everything agrees. I don't add a mapping from DomainNode to the new type, because a single name is easier to keep consistent than a translation layer.

The unit handling stays the same. X and Y keep Units.LengthUnit, and rotation is still passed without a unit, so no length conversion applies to it. The "//20" comment may no longer describe the returned value, and I need to check that. I should also check whether any other InRoads data class still refers to DomainNode. A test should pin down three things: DomainElementRefType returns BaseNodeElementManager; all three geometry fields resolve through AlternativeField under that type and alternative; and only X and Y carry a length unit.